VolumeAnalysisUtils exposes several differently named helpers that all turn a volume-analysis value into display text: GetFormattedValue, FormatValue, GetValueWithOrderString and one with an unreadable name. There are also two different names for the scaled-font helper. Callers across renderers and information elements pick among them inconsistently. We want one clear name per operation, so that formatting stays uniform and the API is easier to discover.

In this renderer, GetFormattedValue formats a cell value through VolumeAnalysisUtils.GetFormattedValue, passing the field, chart.Model.Symbol and chart.FormattedValueProvider. The highlight-color loop looks up each column's group with GetFieldGroup. Other callers reach the same kind of formatting through FormatValue, GetValueWithOrderString, or a method whose name is unclear. Scaled fonts come from either GetFont or ToVolumeAnalysisScaleFont. The utility class has grown overlapping names, and the call sites reflect that. I am settling on GetValueString for value text, GetGroup for the field group, and GetFontBySize for fonts.

The signatures stay the same, so each call site only needs its method name swapped. Arguments do not change. The POC line's double.MinValue check for missing data stays in the caller. Whether the old methods differed in behavior, for example order suffixes, still needs a check. The unified method has to keep what the POC label and the histogram labels expect. A test should pin the formatted text for the Ask, Bid, Total and TotalVolume fields, and the group returned for each field.